In the decor shop, buying an item fails when its price is exactly equal to the player's Points balance. A player who has 600 points cannot buy a 600-point vase, even though they can afford it. The same thing happens in every decor category: vases, paintings, TVs, shelves, curtains, chairs and wall lamps. The cat and hat shops already let a purchase go through when the price equals the balance. The decor shop should behave the same way, so a player can spend their whole balance on an item and end with zero points.

In PropsManager's purchase handler, the code checks which panel is active: VassesPanel, PaintingPanel, TvPanel, ShelfPanel, CurtainPanel, ChairPanel or WallLampPanel. It then gates the buy on a strict comparison, such as VasescurrentPrice < PlayerPrefs.GetInt("Points"). Because the comparison is strict, a player whose balance exactly matches the price falls into the can't-afford branch. That is an off-by-one at the boundary. The shop goes on to subtract the price from Points, so the real requirement is only that the result not go negative, and price <= Points already guarantees that.

The fix is to change each of the seven comparisons to <=. I considered pulling the affordability test into a shared helper, since the seven branches repeat the same shape. I'm not doing that here, because the bug is the operator itself and a one-character change per branch keeps the fix easy to review. All seven checks need the change. Fixing only vases would leave the other categories inconsistent with it and with the cat and hat shops. Prices below the balance behave as before, and prices above it are still refused. The only new case is price == balance, which should leave Points at exactly 0. The code that updates the price and earnings texts should then display "0", which is worth confirming.

For the test, the existing decor shop test starts with 1000 points and buys a vase, ending at 400. That means the vase costs 600. If I start the player at 600 instead, the purchase lands right on the boundary. After the purchase, Points should be 0, Vases3Buyed should be set, CurrentActiveVases should be 3, and the price, earning and shopEarning texts should all read "0". Switching back to vase 2 should leave the balance at 0.